Tapping the Facebook share-screenshot button crashes with a null reference when the player is not logged in. It should instead go down the path that asks for publish permission. Separately, every screenshot share leaves its captured texture alive in memory, and repeated shares keep adding to it. Sharing while logged out should work without crashing, and the screenshot textures should not pile up.

shareScreenshootFacebookAPI checks AccessToken.CurrentAccessToken.Permissions.Contains("publish_actions") directly. When nobody is logged in, CurrentAccessToken is null and that check throws before the code reaches its permission-request branch. I'll add a null check in front of the Contains call so a missing token falls through to the existing "else" path. I would rather keep that one guarded condition than add a separate early-return login flow, because the else branch already handles asking for publish permission. A test should log out, press shareScreenshootFacebookAPI, and assert that the token then carries publish_actions.

In both screenshot coroutines, a Texture2D is created, read and encoded to PNG, and then it is never released. A Unity texture is not reclaimed just because the reference goes out of scope, so each share leaks one. Once EncodeToPNG has returned the bytes, the texture isn't needed, so I'll Destroy(tex) right there. In the second coroutine the upload actually sends loadImage's data rather than the encoded screenshot, but the texture still needs freeing. The share manager's Android path builds a texture the same way and needs the same Destroy.